Nothing in the store tests covers the dress-up lock flow. Clicking the lock should open the store to buy the item. The rewarded-video "get it free" path should then unlock the item and return to the jogging dress-up scene. Without a test, a regression in this monetised unlock path could ship unnoticed.

The existing store tests start from the map and check buying from a locked level. None of them go through the dress-up scene's lock button. I want a test that reaches level 3 with ToLevel and clicks DressUp LockClicked. It should first pin down that the get-it-free button is not shown when the store first opens from the lock. Then it closes the store with CrossBtnCallBack, waits 0.5 so the close can finish, and triggers DressUp WatchRewardedVideo. That path should bring the store back with the free option, so I click Store GetItFreeBtnCallback next.

The assertions are that the game state is JoggingDressUpScene afterwards and that lockButton is no longer shown. Together these prove the item was unlocked and control came back to dress-up. The 0.5 wait is probably needed because the store closes on a tween, like the sibling test's "closes after its tween". If that wait turns out too short, the later clicks could hit a half-closed store, so I'll keep an eye on flakiness.